ShipModuleBlueprint carries a public Theme accessor and object-level equality and hashing overrides that nothing appears to need. The ship builder GUI also tracks a last-saved filename that is never read. This dead code should go, so the module blueprint and builder stay easier to read and maintain.

Today ShipModuleBlueprint exposes Theme as a read-only wrapper over the theme field. It overrides Equals(object) by forwarding to the typed Equals, and GetHashCode hashes theme and name together, XORed with the rotation. The typed Equals(ShipModuleBlueprint) compares via ModuleEquals plus keyBinding. I plan to drop Theme and both overrides but keep the typed Equals, which the IEquatable contract needs. The theme field itself probably still feeds ModuleEquals, so it stays.

Removing the overrides is a real behaviour change. object.Equals and any Dictionary or HashSet keyed on these blueprints fall back to reference identity. Before deleting, I need to check every use of blueprints as keys, in Contains or Distinct, and in IndexOf on lists. Each of these must either not exist or go through the typed path. In ShipBuilderGui, lastFilename is only ever written, so I remove the assignments in the constructor and in ShipSaved. A test should confirm that saving and reloading a ship, and any module lookup, still behave the same.